The visibility diagnostics report problems that are not there in two cases. First, wall base and cut-plane heights are measured from the level's elevation relative to its elevation base. When a project uses a survey or shared base, or when the level's elevation differs from its position against the internal origin, these heights are off, and the cut-range check compares heights that do not match. Second, an element in a non-primary design option is flagged even when the view is set to show exactly that option. Both cases should pass the check and say why.

Right now the wall base height is taken as `baseLevel.Elevation` plus `WALL_BASE_OFFSET`. The plane's `Elevation` property is also built from `Level.Elevation` plus `Offset`. `Level.Elevation` is measured from the level's elevation base. Element geometry, such as bounding boxes, is in internal coordinates. So when the base is not at the internal origin, the heights in the cut-range check drift by that gap. The fix is to use `ProjectElevation` in both places, because it is measured from the internal origin. I keep the docs comment's example: a level at 10 ft with a 4 ft offset still gives 14 ft, and now it reads as a position against the origin. The signed-millimetre formatting probably needs no change, since it only formats a difference. Other uses of `Level.Elevation` in the file still need a look.

In the design-option check, `namedViewOption` only catches a view set to a *different* option. If the view's `VIEWER_OPTION_VISIBILITY` points at the element's own option, and that option is neither primary nor active, the code falls through to the "non-primary option" problem. That is wrong: the view shows the element. I add a case for "the view's option equals the element's option" and skip the problem when it holds. The passed message also needs to tell three reasons apart: primary, active, or chosen for the view. The null check on `viewOptionId` must stay.

The handler test should build a level whose `Elevation` (-10) and `ProjectElevation` (0) differ, so the cut-range check only passes if it uses the project value. The floor should sit in a secondary option that the plan is set to show. "Секущий диапазон" and "Вариант конструкции" then join the checks expected to pass on the unhidden floor.